When a recording in a session cannot be converted, the MP3 conversion dialog should not stay open with nothing happening. The failure should be reported to the user, with a message that names the file that failed, and then the dialog should close. No merged MP3 should be left behind.

The form's conversion work runs as a task, and its continuations only handle the successful and cancelled paths. If a track cannot be converted, for example because its file was deleted, or if the merge throws, the task faults. Nothing observes that fault, so the dialog stays open and the user is never told what went wrong. The cleanest fix is to attach one more continuation with TaskContinuationOptions.OnlyOnFaulted. It marshals back to the UI thread through BeginInvoke, shows the inner exception's message in a MessageBox titled with the form's Text, and then calls Close(). This is better than wrapping each step in try/catch, because it covers a failed conversion and a failed merge in one place.

The test should build a session with one recording file deleted and Merge set to true. It should answer the "Convert to MP3" prompt with OK and wait until the form is disposed. It should then check that the message contains the missing file's path, which is probably what the exception text carries, and that no Lost.mp3 exists under Recordings.